Several view models reach the shared instruments service, and in places the trading-defaults settings service, through a bare name brought in by a static import of the desktop services. The order book view model is one of them, for order book and trade subscriptions. That bare name is fragile: it can become ambiguous, or resolve to something else, when other names of the same kind come into scope. These calls should unambiguously reach the desktop services' instruments service. Order book and trade subscribe and unsubscribe should behave exactly as they do now.

In the order book view model, four calls reach the instruments service through the bare name `InstrumentsService`, which resolves through the `using static` of the desktop services. Two of them are the unsubscribe calls in the cleanup loops, which run while `_currentObSubs.Count` or `_currentTradeSubs.Count` is greater than `topIndex`. The other two are the subscribe calls for the full order book and for trades. The same bare-name pattern also appears in the trade parameters base, the quantity order book view model and the account information view model. Any other identifier named `InstrumentsService` that comes into scope, such as a member on a base type or a type from an imported namespace, would make these calls ambiguous or send them somewhere else. The trade parameters file is about to gain `using ReactiveUI`, which is probably the kind of import that makes this a live concern, though that still needs a look.

I will spell out `DesktopServices.InstrumentsService` at every call site. That is more robust than renaming or aliasing, because it keeps resolution the same whatever else gets imported later, and the static import can stay for other members. The other files need the same treatment, and so do the `TradingDefaultsSettingsService` calls in the quantity order book.

Behaviour should not change. In particular, the order book entry is still added to `_currentObSubs` before its subscribe call, so cleanup also unsubscribes it if the subscribe threw. A trade entry is still added only after its subscribe succeeds. A test should check that subscribe and unsubscribe reach the desktop instruments service with the same instrument, callback and currency type. It should also check that cleanup drains both lists down to `topIndex`.